Building an SfAlterColumnDefinitionElement from inside the assembly is clumsy today. A caller such as the parser or a node factory has to go through the protected constructors, which skip the null checks on the required members. I want internal constructors, with and without location info, that check that columnName and alterColumnAction are non-null before the node is built. That matches how the other Snowflake node classes are built.

Right now SfAlterColumnDefinitionElement only has a protected constructor that takes a trailing int __filler and assigns fields directly, plus the location-info variant it probably pairs with. Neither one runs MemberValidation. Sibling classes such as SfInlineViewReferencesConstraint are getting internal entry points that call MemberValidation on the required members and then chain to the protected constructors. This class needs the same shape, so in-assembly callers get validated construction.

I'll add two internal constructors. Both take the optional column keyword, columnName and alterColumnAction. One chains to the __filler overload with 0. The other takes ref LocationInfo and chains to the location-first protected constructor. To validate inside the constructor initializer, I call MemberValidation(columnName, alterColumnAction) as the condition of a ternary that picks column or default. It returns true or throws, so column always gets passed through. I mark both ExcludeFromCodeCoverage like their neighbours.

A test should check that a null columnName or a null alterColumnAction throws ArgumentNullException from both overloads. It should also check that valid input sets all three fields, and for the location overload, carries the location through.